Two logging behaviours are wrong. Turning off options-file loading at runtime does not take effect for categories whose detail level was already looked up: the level read from the file keeps being reported. And a multi-journal sends every record to every child, so a child that would reject the record on its own, such as the console or Visual Studio output journal without a debugger attached, still writes it. Disabling the options file should take effect at once, and a multi-journal should write a record only to children that accept it. Tests should cover both.

LogOptions memoizes per-id levels in `_idToLevelMemos`, and `GetFineDetailLevel` reads from that memo first. The memo is replaced only when `DetailLevels` or the options file changes. Setting `OptionsFileAllowed` to false clears `_optionsFileData` but leaves the memo in place, so the old level survives. The fix is to call `OnDetailLevelsOrOptionsFileChanged` when the flag turns off. Because replacement and lookup can race, I am switching the memo to a `ConcurrentDictionary`, and `GetFineDetailLevel` will keep a local reference so a stale result lands in the old dictionary. `OptionsFileDirectory` should reload only while files are allowed. In the options test, after the level reaches 1, I set the flag to false and assert `GetFineDetailLevel` returns null. I restore the flag in `finally` so later tests are not affected.

`MultiJournal.Write` currently forwards to every non-null child and expects each child to filter. A child's `Write` does not consult `WillWriteRecord`, though, so the filter has to run in the loop. I am checking it per child rather than once for the whole multi-journal, because the children disagree: the file journal accepts the record while the debugger-bound journals refuse it.

I am renaming the test to `MultiJournalWritesARecordOnlyToTheJournalsThatAcceptIt`. After `LogError`, it asserts the captured error and trace writers are both empty. It keeps references to the console and Visual Studio journals and calls their `Write` directly, so their formatting is still exercised. The console journal now calls `Console.Error.Write` instead of `WriteLine`, so any later assertion on the captured text probably needs a look for line endings.